After the player's aspect-ratio change, the view asks its view model to resize the play panel and force a refresh, since the panel may have changed a lot. That call names a refresh argument that the resize method probably no longer takes, so the player module no longer builds. The call should match the method's current signature and still force the refresh. The file's leftover imports should also be cleaned up.

When the preview aspect ratio changes, this view sends the new size and ratio through ApiClient.SetPreviewAspectRatio. It then calls _viewModel?.ResizePlayPanel with the destination width and height cast to int, plus the named argument updatePlayPtr: true. The comment there says this handles large panel changes. After that it calls UpdateSelectionEdit and UpdateProjectInfo. The method's flag probably now carries a different name, forcRefresh, so the old named argument fails to compile. I'll check the view model's current signature to confirm that name and spelling. I'll keep the flag true: the whole point of the call is a forced refresh when the panel changes size. I'll keep the argument named, not positional, so the intent still reads at the call site and a later reordering of parameters won't silently misbind it. I also need to search for other callers that still pass updatePlayPtr by name, since each of them breaks the same way.

While I'm in the file, I'll drop the using directives that look unused: SelneTro.Common.Steady, SelneTro.Globals, SelneTro.Models.Model.ProjectInfo and SelneTro.PropertyEditModulePT.WebServer. The compiler is the real test here. If any of them still resolves a type in this file, the build will say so and that import stays. The important behaviour is that a ratio change still resizes the panel with a forced refresh before the selection and project info update. A UI-level check of that order would help, but the build passing is the main thing to confirm.